GuildJoinMediator still refers to the guild lookup, lookup-refresh and join-response notifications by their old lowercase ApplicationFacade names. The facade now uses upper-case constant names, so these references no longer match what the facade defines. The mediator should use the current names so it builds and keeps receiving the guild lookup results that fill the join list.

The mediator adds notification_lookup_guild_response and notification_lookup_guild_refresh_response to the interests it inherits from its base. Its HandleNotification switch has cases for those two and for notification_join_guild_response. A lookup response hands a GuildLookupVO to the view. A refresh response calls guildJoinView.SetContent. A join response casts the body to GuildJoinVO. Elsewhere, references are moving to upper-case ApplicationFacade constants, for example NOTIFICATION_GET_REWARD_COMPLETE in the daily reward mediator. These lowercase names are probably gone from the facade, so this file would fail to compile.

I considered adding lowercase aliases in one of the new wrapper classes, but that would spread the old spelling further. Renaming each reference in place is simpler. The switch bodies and the call to base.ListNotificationInterests stay the same. The join response is still only handled in the switch and is not registered in the interests here. I leave that as it is, but the base interests probably need a look. A test should send each renamed notification and check that the view gets the lookup VO.